When the scalar control form opens, the enable switch ignores the drive. It should reflect parameter 1009, where 0 means scalar control is on. Turning it off should write 1 back. Users need to see the drive's real mode, not a default.

Today the form's load path reads the twelve U/F points from the drive and redraws the graph once, but it never reads 1009. So cbScalarControlEnable keeps whatever state the designer gave it. The current test sets Checked to true and expects 1009 to become 0, which only exercises the write side. I want the load to read 1009 and set the checkbox to whether it equals 0. I'll do that with cbScalarControlEnable_CheckedChanged detached and then reattached, so showing the value doesn't write it straight back to the drive. A guard flag would also work, but swapping the handler keeps the change local to that block.

The test should seed 1009 to 0 before opening the form and assert the box comes up checked. It should then uncheck it through the UI thread and assert that 1009 reads 1. That checks both the load path and that the handler still writes after being reattached. The nonzero case, which should load unchecked, is worth a look too.